In the prop purchase widget, the handler names do not match what they do. The one called OnClickBuyProps only clears the callback and closes the widget, and the real purchase logic sits in OnClickBuyProps2. This is confusing and makes it easy to wire the wrong button. The names should say what each handler does, with behaviour left unchanged.

Right now Start hooks priceFlag's click to OnClickBuyProps, and that handler only nulls mBuyPropsCallBack and calls Game.UI.CloseWidget. buyBtn goes to OnClickBuyProps2, which checks priceLabel against Game.DataPool.DiamondCount, shows notice 30002 when the balance is short, and otherwise runs the purchase. At the end of the purchase path it calls OnClickBuyProps(null) so that closing also clears the callback. So the name "BuyProps" belongs to the close handler, and the buy handler carries an unclear "2" suffix.

I'll rename the close handler to OnClickClose and give the name OnClickBuyProps to the purchase handler. Keeping one shared close routine is simpler than repeating the null-and-close code in the buy path. Besides the two Start bindings, I have to update the internal call at the end of the purchase so it still closes and clears the callback. These handlers are private, so probably nothing outside the class calls them, but that still needs a check. A test should pin down that priceFlag only closes, and that buyBtn checks the balance, buys, then closes with the callback cleared.